The import command in `Run()` keeps the Documents folder path in a local variable named `Desktop`. The name does not match what the variable holds, and it misleads anyone reading or maintaining the code. The variable should be named for what it actually holds. Nothing should change for users.

In `Run()`, the value from `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` is stored in a local called `Desktop`. That value is the user's Documents folder, not the Desktop. It is then published as the `MYDOCUMENTS` environment variable and passed as the starting folder to the `OpenFileDialog` that picks the file to import. So the name contradicts both the call that produces the value and the variable it is exported as. Someone reading the code could assume the dialog opens on the Desktop.

I'll rename the local to `mydocs`, which lines up with `MYDOCUMENTS`, and update its two uses. Neither the special folder nor the dialog arguments change, so behaviour stays the same. I'm considering switching the call to `SpecialFolder.MyDocuments`, but I'm not doing that in this change. I'm making similar readability cleanups in other files at the same time. There is nothing new to test; existing behaviour should just hold: the dialog still opens in Documents, and `MYDOCUMENTS` is still set to that path.